Remoting proxy getters for IValue properties such as FileName, MaxBitmap and IconName always return a new RValue, even when the host value is null. Callers therefore never see null and cannot tell that a value is missing. Wanted: these getters return null when the underlying value is null.

Right now each getter reads the property from Impl and passes the result straight into a new RValue along with __Sync. A null native value still produces a non-null wrapper, so a caller's null check never catches the missing case. Comments in sibling proxies say the same: you are told to inspect Implementation rather than the wrapper, for example to find the end of the edit_window list. I want these getters to read Impl once into a local and give back null when it is null, and wrap it otherwise. I'll leave the setters alone. They still cast to RValue and unwrap, so a null or foreign IValue still fails there.

The same pattern repeats across many proxies: RValue, RThunk, RMSZipPackage and Redit_window wrappers. I'll apply the same change to all of them so the behaviour is uniform. Some comments that promise "always wraps" or "never null" become wrong and probably need updating. A test should check that a null Impl property gives null and a non-null one gives a wrapper whose Implementation is that object.